The grid-snap state is unreliable. It can be lost when a grid point was already chosen as the snap target and the grid check runs again. It can also stay set from an earlier drawing or move update. The flag should reflect only the current snap result, for both drawing and moving.

At the start of UpdateSnapPathForMake and UpdateSnapPathForMove, I reset srcPointType, saveSnappedPath and saveSnappedShape, but I leave isGridSnapped alone. The only place that clears it is the grid-snap routine, which sets isGridSnapped to false every time before calling CheckSnapPosDist. If that routine runs more than once in one update, as it probably does for successive candidates, a later miss wipes out a grid hit found earlier. If the routine is never reached, the flag keeps its value from the previous update.

I will clear isGridSnapped together with the other per-update state in both update methods. In the grid routine, I will clear it only when saveSnappedShape is non-null. A grid hit clears the shape, so a non-null shape means a shape snap now wins, and an earlier grid result is gone. A null shape may mean an earlier grid hit, which should stand. A test should snap to a grid point and check that the flag stays set. It should also check that the next update, with no snap at all, leaves it false.